The personal-file "incadrare" (employment) control is hard to maintain because most of its fields have opaque names such as oZPkTo04A0, HRwk7Ds0hM or fH3Ih7GPJm. Reading the layout code that moves the right-hand column of inputs or adds the comment box, you cannot tell which field is the base norm, which is the month selector or which group box the new controls sit in. Please give these fields names that say what they hold, consistently across the control's files, without changing how the form looks or behaves. Also drop any imports the file no longer needs.

In this part of the control's constructor, InitializeComponent_2_24 runs first. Then fifteen controls are moved into one column at x=762, from y=30 down to y=404. After that a comment label, a comment text box and a UCCalendar date picker are created and added to a container before their properties are set, so their Locations are relative to it. The code works, but every moved control and the container have meaningless identifiers. The comments even have to say "joins fH3Ih7GPJm" and leave the reader guessing what that is.

The need is readability, not behaviour. I can work out each field's role from how it is used elsewhere. In ReadFormData, oZPkTo04A0 feeds CoeficientNormare, HRwk7Ds0hM feeds NormaDeBaza, faqIJNtChW feeds NormaDegrevare, RJdk1kIaS0 and FcMImXJdR7 feed the two plata-cu-ora norms, EwTkq4DUx4 feeds NormaCumul, HL2kfgrUe9, OwQICpqwP5 and IkBIqT8tww feed the three hour counts, and so on. So I name them txtCoeficientNormare, dcmNormaDeBaza, txtNormaDegrevare, txtNormaPlataCuOra, txtNormaPlataCuOraMinoritati, txtNormaCumul, txtNumarOrePlataCuOra and similar. The prefix follows the control kind. The combos become cmbluna, cmbIDNomMotivModificareSalariat, cmbLocDeMunca, cmbStatutPersoana and cmbIDMotivAlertaRS, ctrlSalariatSuplimentar is the extra-salaried control, and the container becomes grpIncadrare. I also need to fix the comment that names the container.

A rename is only safe if it is applied everywhere at once. The control is a partial class spread over several files: the designer declarations, ReadFormData, the validation and properties file, and the initialisation that binds the didactic-function combo. I rename the fields in all of them together rather than adding aliases or wrapper properties. Aliases would leave two names for the same control and keep the old names alive. While I am in those files, the combo handler and the month lookup get clearer names too. The lookup moves from GlobalSession.LunaLucru to WinSal.Classes.Globals.GetStatPersonal().LunaAn. In this file, nothing appears to need the Edusal namespace any more, so I drop that using. StringTable is still referenced, so I still need to check that it resolves through one of the remaining usings.

Edge cases are mostly about keeping the layout identical. The y positions must stay exactly as they are. That includes the slight oddity that the minoritati hours box (OwQICpqwP5) sits at 235 and the plain plata-cu-ora hours box (HL2kfgrUe9) sits above it at 210. I keep those numbers as they are and only change the names. The comment box at (855, 85) and the TabIndex note, where the date picker's 223 comes after the text box's 222 and the label has 224, also stay unchanged. One risk needs a look. If the designer sets each control's Name property, anything that finds controls by name string, such as Controls.Find, saved layouts or resource keys, could break if I change Name along with the field. I need to check whether any such lookups exist before deciding whether Name changes too.

Beyond these files, I need to check whether the form that hosts this control, or any other class, reaches into these fields directly. If one does, it has to be updated in the same pass. The compiler will catch most of these cases, but it will not catch string-based references.

For verification, the project has to build with no leftover references to the old identifiers. A test or manual check should confirm that the column controls keep their positions, from (762, 30) through (762, 404), and that the three comment controls are children of grpIncadrare. It should also confirm that ReadFormData still writes the same values into StatPlataDetaliiRow, including the UpdateOrePlataCuOra-style flags. Those flags are true only when the entered hours differ from the previous value.